The Map scene as built for tests has no lives tab button, so the endless window's tab button is often missing and tests must patch one in by hand. The lives director's buy and video buttons are also set directly rather than found the way the game finds them. The scene should supply a working lives tab and let the director wire itself.

Right now the map setup adds a scene LifesDirector and then sets TakeTime.instance.btnBuyLives and btnWatchVideo to the recharge and video buttons. The comment says this stands in for a search by tag that the persistent director would have done. Since the bootstrap now gives the persistent director a destroyed Button for both fields, which compares equal to null the way an unassigned field does, the director should probably look up its buttons by tag on its own. Setting them here would hide whether that path works, so I drop the two assignments and shorten the comment. I still need to check that recharge and video carry the tags the lookup expects.

For the endless window, tabBtn comes from FindObjectOfType<OpenTab>(), which gives null when no OpenTab exists. AroundLevelsTests works around this by adding a bare "Tab" with an OpenTab that has no tab. Instead I build a LifesTab under the store with an OpenTab, point its tab at a LifesTabPanel that is probably created inactive, and hand that to endless.tabBtn. The test's workaround then goes away. The test should check that LifesTabPanel can be found after the lives store opens on the map.